The demo-application end-to-end test leaves its MainForm open whenever something fails partway through. That happens if the browser lookup comes back null, if the wait for the lamp times out, or if an assertion fails. The window then lingers and can upset later tests in the same run. The form should always be closed, whether the test passes or fails.

Right now the test builds MainForm with the sample world, scene and "-log" arguments and shows it. It finds the X3dBrowser among form.Controls and pumps Application.DoEvents until the Lamp's translation reads "0 1 0" or 10000 ms have passed. It then asserts the translation and that Light's "on" is "TRUE", and only after that calls form.Close(). Any exception before that last call skips it. That includes a NullReferenceException when no X3dBrowser is found, and a failed Assert.Equal. The open form probably keeps the viewer control and the event log alive and could interfere with other UI tests.

I'll put everything from the browser lookup through the two assertions in a try block and call form.Close() in finally. That is simpler than wrapping the form in a using block, and it keeps the existing Close path. The check of tvrcEventLog.log for ".Demo.LightIsOn" with value 1 stays after the finally block. That check probably relies on the log being complete once the form has closed, so it has to come after Close. If an assertion inside the try fails, the form still closes and the original failure is reported. The test's meaning doesn't change; it only becomes robust to its own failures.